When I pick a check time between midnight and 0:04, the time picker moves up to 0:05 as intended. The update interval that gets saved still uses the original, shorter value, though. The saved interval should match the raised 5-minute value shown in the picker, so listings are never checked more often than that.

Right now, when selectedTime has a value whose Hour is 0 and whose Minute is less than 5, the code writes a new DateTime with minute 5 into timeCheckTvListings.Value. Then it builds MyInstance.UpdateInterval from selectedTime, not from the control. selectedTime is a local copy taken before the clamp, so the clamp only changes what the picker shows. The interval stays at something like 0:02, and listings are fetched more often than the 5-minute floor allows. That floor is the whole point of the comment.

The smallest fix is to assign the clamped control value back to selectedTime inside the same branch and wrap that branch in braces. The TimeSpan construction stays exactly as it is. I could read from timeCheckTvListings.Value instead, but keeping one source for the interval is clearer. Edge cases: 0:00 should become 0:05:00, 0:04 should also become 0:05:00, and the seconds reset to 0 because the new DateTime sets them. Values of 0:05 or later pass through unchanged. A test should set the picker to 0:02 and check that UpdateInterval ends up as five minutes.